Importing Excel on the 资料分类 page of the standard catalogue (DBGFML) does not work end to end. The page's 导入Excel action should take a sheet of levels, names, form styles and party marks. Rows without party marks should become categories nested under the nearest row of a lower level. Rows with marks should become forms of their category, linked to the standard's form style. Everything should survive a save and restart and show in the page's grid. A form style the standard does not have should stop the import with a message naming the row and the value.

The importer runs over the page's grid settings file (ZLFL.GSF), so that grid has to carry its settings. Today CreateDetailPages applies a DetailPage's PersistentValue only when the frame is a GEPSBillGridDetailFrame. The 资料分类 page is probably built on the attachment-page frame, GEPSDJFJDetailFrame, whose ggBillDetail never receives the value. I will pick the grid from either frame type and apply PersistentValue to whichever one exists. I prefer that to special-casing this module, because any attachment-style page with its own settings file has the same need. The doc comment should say the value now covers an attachment page's grid too.

The importer's column-mapping dialog matches sheet columns to grid columns by title. GetCellValue currently treats every row as a data row and subtracts DataRowOffset, so a title row asks GetCellText for a negative data row. I will make title rows return the caption of the column's cell in that title row, or null when the index falls outside the row's cells. Data rows keep their present path. That is probably what the title match reads.

Form styles are a foreign key to JG_DBGF_ZJML. FindForeignKey compares MasterTableName to the name it is given, and probably receives a full name such as Database.Table here, so it finds nothing. I will strip everything up to the last dot before comparing, which leaves plain names unchanged. For ExcelValueToFieldValue, the optional AMasterRecords list is at present searched in place of the master table. Here the master is a table row the user added to this standard and saved, so I want the lookup to stay on the master table. The collection then gathers each master record that a value named, so the caller can see which styles were hit. That changes the parameter to an ICollection. Every caller that passed a list to be searched still needs a look.

After the import the grid tries to keep the current record in view. On Mono the DataGridView scrolls from the last wholly displayed row. DisplayedRowCount(true), which also counts a partly shown row, can be non-zero when no row is shown whole, and the scroll then fails. Checking DisplayedRowCount(false) returns early in that case instead. This is an edge case.

Some behaviour has to hold. Category rows nest by level. A level-2 row after a second level-1 row attaches to the new parent, and _SeqNo counts within each parent. Party columns keep their ●/○ marks as text, and a blank party column is empty. An unknown style must fail before any record is kept, so the category count stays where it was. The message should name the sheet row, counting the title row, and the missing value.

The test should open MODULE.DBGFML, add a bill and a 施工表格 style, and save. It then drives the file dialog and the mapping dialog from Application.Idle and executes the page's action. It should check the prompt "从Excel文件中导入 5 条记录" and save. After Restart it should read JG_DBGF_FLMX and JG_DBGF_FLZL: names, parents, sequence numbers, style via ~ZJMLID, and party marks. It should also check the grid's cell texts. A second sheet using 竣工表格 should leave a prompt containing "第3行" and "竣工表格", with three categories still in place.